The code-built main menu is missing things the editor-made menu has. There is no button to open the daily prize-box window, even though the game has that window and the menu controller should be able to open it. The FPS counter object is absent. The lives panel shows a bare number with no "lives:" label. Players and anyone comparing the two menus should see the same controls and text.

The builder creates the main menu from code. It adds the title, a Play button, and the weekly reward button with its "Daily bonus" caption at -350, -600. It also adds the lives panel and a Text named "FPS" that carries the fps component. The mirror spot at 350, -600 is empty. GameMenuUIController only opens the game-mode and weekly-reward windows, so I am adding ButtonDailyRewardsOnClick there, which opens DAILY_REWARDS_WINDOW. The new "DailyBoxes" button, captioned "Prize boxes", calls it. The weekly button is built with a null caption and a child Text. For the new button I am passing the caption straight in, which is simpler. The scene dumper now joins all non-empty child texts of a button, so either form reads correctly.

For the FPS counter I am adding a rect named "FPSCounter" at 450, 850, just under the existing "FPS" text. Its FPSCounter component gets a child Text as its fpsText, and I am keeping the old fps object. In LivesPanel I am adding a "lives:" label at -160, left of the count. Because LivesPanel has more than one caller, every lives panel will get the label. A test should check that the menu dump lists the "Prize boxes" button, that pressing it opens the daily rewards window, and that the lives panel reads "lives:".